Two problems in the REST project tool's request editor. First, changing the content type to anything other than octet-stream always wipes the body text, even if the body was never a stream placeholder, so users lose what they typed. Second, loading a stored session file that is not valid Base64, gzip or TestSession XML crashes the tool with an unhandled exception. The body should be kept when there is no placeholder to clear, and a bad file should produce an error message instead of a crash.

In the branch for non-octet-stream content types, the handler hides buttonLoadStream and then always sets scintilla.Text to an empty string. The comment says the clearing exists so the stream placeholder is not sent as content. But it also runs when the previous type was not octet-stream, for example when switching from JSON to XML, and the user's body is lost. The load button's visibility tells me whether the editor was in stream mode. So I check buttonLoadStream.Visible first, clear the text only if it was visible, and hide the button after that. The check has to happen before the button is hidden, otherwise it never fires.

In the session-load handler, the Base64 decode, the GZipStream and the TestSession deserialization all sit inside nested usings with nothing to catch failures. The existing comment admits that a bad file throws. I wrap the whole using block in a try and catch Exception, then show the message in an error MessageBox owned by the form. A broad catch fits because the failures come from several layers: file IO, format, decompression and XML. The existing "Stored session is invalid" warning stays as it is for files that parse but fail validation. A test should check that switching between two non-stream types keeps the body text, and that loading a non-Base64 file shows the error instead of crashing.